Several native entry points in the Module class still carry short, meaningless names: bha, avr, bhq, bhs, bhu and bhz. The callers make clear what each one does. One sets up a game scene, one projects a world position to screen coordinates, one draws a node tree, one frees an array, one allocates an array, and one draws a mesh container. Anyone reading the scene, hierarchy, skin or IME code has to work these out again each time. Please give them descriptive names so the call sites read plainly. Behaviour must not change, and the tests and their native helpers should use the same names.

Right now the Module class declares six DllImport externs with opaque names. bha takes a CGameScene*. avr takes a CDirectGraphics*, an output D3DXVECTOR3*, a window width and height, and three matrices. bhq takes a CHierarchyObject*, a CTreeNode* and a matrix. bhs takes a void*. bhu takes a uint and returns a void*. bhz takes a CSkinXFile*, a mesh container and a frame. The managed code around them is already readable. EnsureSetUp calls bha when IsSetUp returns 0. Draw on CHierarchyObject passes the root node at offset 216 and the matrix at offset 80 to bhq. The skin Draw walks the container list and calls bhz for each container. Everywhere else, bhu and bhs are paired as allocate and free for key tables, bone arrays, names and the IME composition buffer.

The names fall out of that usage. bha becomes SetUp, and the IsSetUp doc comment that refers to "which bha sets" changes to match. avr becomes WorldToScreen: the five-argument managed overload fills in the last two matrices from offsets 1088 and 1024 and writes a screen position. bhq becomes DrawTree, bhz becomes DrawMeshContainer, bhu becomes NewArray and bhs becomes DeleteArray. The pairing in InsertKey, CreateKeys, ResizeKeys and the bone setup shows they are array new and array delete. DeleteArray rather than a plain delete also keeps them apart from the separate delete(lpNode) call in the node release path.

I am renaming only, with no wrapping layer. I could add friendly managed wrappers that forward to the short externs, but that leaves the bad names in place and adds another level of calls. The overload pair for avr matters here. The managed helper and the extern share a name and differ only by arity, so both must be renamed together or the five-argument version no longer resolves to the seven-argument extern. After the change, WorldToScreen with five arguments still forwards to WorldToScreen with seven.

The extern name is also the symbol the runtime looks up in the "native" library, since there is no EntryPoint attribute. Renaming the declaration therefore changes which export is bound. The test-side native library has to export SetUp, WorldToScreen, DrawTree, DeleteArray, NewArray and DrawMeshContainer, and I still need to check that it does. The counting helpers bhaCalls, bhqCall and bhzCall in the test Native class should become SetUpCalls, DrawTreeCall and DrawMeshContainerCall. Their native counterparts must be renamed to match, or the DllImports will fail at run time rather than at compile time.

I also need to search the rest of the project for any remaining references to the old names. That covers other partial parts of Module and comments that mention bhs or bhu. The compiler will catch code references, but not comments or native exports.

The existing tests already cover the right behaviour, so they only need the new names. ScenesAreSetUpOnce should still show that EnsureSetUp calls SetUp exactly once, with IsSetUp reading 1 afterwards. The hierarchy test should still see DrawTree receive the hierarchy, the first node and the hierarchy address plus 80. The skin test should still see DrawMeshContainer called three times with the expected container and frame pairs. The WorldToScreen test should still produce 480 and 180 for a translation of (2, 1, 2) at 640 by 480. If all of these pass unchanged apart from the names, the rename has not altered any binding.